The homogeneous scale-up form works with the flow and pressure parameters of its data grid and graph by name, but those names are not defined anywhere the form can reach. They need to exist, with the same values as the flow and pressure types the column headings are read as. Otherwise the form cannot build, and a heading's type cannot be matched against the grid's parameters.

Today the form turns heading text into types through helpers such as GetFlowTypeFromText, which returns FlowTypeEnum values like TYPE_8VD. The rest of the form probably refers to the grid's x and y parameters and a few pressure type constants by short names, and nothing defines those names. I want them as private enums inside the form. Each member's value comes straight from FlowTypeEnum or PressureTypeEnum rather than from new numbers, so a parsed heading compares directly with a parameter with no mapping table. The flow side is volume flow, mass flow, velocity and 8V/D, with 8V/D under the name tau. The pressure side is head loss (TYPE_JM), pressure gradient and wall shear stress. The three pressure constants are aliases of those pressure members, so they cannot drift from them.

The pairing of names and types is easy to get wrong: P maps to shear stress, and tau is a flow, not a stress. I will document each with a comment. Keeping them private stops them from colliding with the wider enums. A test should check that each member equals its FlowTypeEnum or PressureTypeEnum value, and that parsing every heading text gives a value that matches one of these parameters.